Many of the step-toward-target methods on PathAgent start their local divisor at zero. If a call reaches the point where that value is used without a branch having set it, the step probably fails with a divide-by-zero instead of moving the unit. A crash inside a single movement step can stop a whole update loop, so this should not happen. Every step method that keeps such a divisor should always have a usable, non-zero value, and units should step normally in the cases where it was left unset.

PathAgent has a long run of StepTowardTarget variants: A through F, I, K, M, Q, S, W, Z, AA and AB all declare a local int named divisor. Each first checks whether CurrentX equals TargetX and CurrentY equals TargetY, and returns -1 if so. The comment in StepTowardTargetA says this check comes first so that a unit at rest returns -1 without moving or calling a helper. It also notes that after the default constructor, with no target set, position and target are both 0, so that is the case that ends there. All of these methods start divisor at 0.

The name and the starting value point to the cause. The value is probably divided by later, when the step is scaled or split, and some branches probably assign it while others leave it at the initial 0. When a path reaches the division without an assignment, integer division by zero throws. The at-rest case never reaches that code because it returns early. The risk is in the other layouts of current and target position that skip whatever sets divisor.

I could add a guard before each division, or trace every branch and make sure each one assigns divisor. But there are fifteen near-copies, and the division sites vary from method to method. Guarding each site is repetitive, and a missed one leaves the crash. Starting divisor at 1 fixes the problem at its source. It is the multiplicative identity, so a path that never changes it divides by 1 and leaves the value unchanged, which is the sensible "no scaling" meaning. Branches that already assign a real divisor overwrite the 1, so their results stay the same. I am making the same small change in every method so the variants stay consistent.

One caveat I still need to check: a branch may compute divisor from something like a distance and legitimately get 0. Changing the initial value does not cover that, so I should read each method for a computed zero as well as an unassigned one. It also matters whether any code reads divisor as a flag, for example "still 0 means nothing chosen". If it does, starting at 1 would change that logic, so I need to confirm no branch compares divisor against 0 for that purpose. The -1 return for a unit already at its target happens before divisor matters, so it is unaffected.

The variants without a divisor change, such as G, H, J and L, probably either have no such variable or already start it safely. I still need to look at them. No callers need to change, since the methods keep their signatures and return meanings.

Tests should run each affected variant with current and target positions that differ along only X, only Y and both axes, and in each direction. They should assert that the method returns without throwing and moves the unit by the expected amount. A test should also confirm that a unit already at its target still gets -1 and does not move, including right after the default constructor. Where a branch assigns its own divisor, a test should check that the step size is unchanged, so the new starting value does not quietly change behaviour that already worked.